The interop handle and view-model wrappers call GC.KeepAlive((object) this) everywhere. The object cast does nothing, because any reference converts to object implicitly, and it clutters generated-looking code. Make these calls read naturally, with no change in behaviour.

Across PlaneSelectionHandle and its sibling handles, holders and view models, every accessor, finally block, event accessor and Dispose calls GC.KeepAlive((object) this). KeepAlive takes an object parameter, so the cast is redundant. A reference type converts implicitly, and the call binds to the same overload either way. The emitted code and the lifetime guarantee stay identical. The instance stays reachable until the call, so a finalizer cannot release the native record while a read or reset is still in progress. I am dropping only the cast inside KeepAlive calls and leaving everything else alone, including the neighbouring GC.SuppressFinalize((object) this) and the Delegate casts in the event accessors. That keeps the edit mechanical and easy to review.

The same pattern appears in several files, so I will apply it consistently to every KeepAlive call site I find, probably with a search across the interop sources. No test can observe this difference. The existing build and any interop lifetime tests just need to keep passing.